The Main window code no longer builds. Several members it relies on are missing: the conference-creation flow, the local reconnect routine and the account-security flow all call things that do not exist. The build needs to succeed again with each of those flows doing what it already expects. Creating a conference should also feel finished. When the room is created and every invitation goes out, the new conference should open straight away. Today the user is left to find it in the list. The warning about failed invitations should stay as it is.

The conference dialog's submit handler calls Api.Room, waits for RefreshRooms, and checks whether the returned id appears in Data.Rooms. If it does not, it shows the "Unele invitații nu au putut fi trimise" message. If it does, nothing happens. After the dialog closes with a true result, the code calls LoadSidepanel inside Guard and expects a bool back, but no such member exists. ReconnectLocal reads a `reconnecting` field at its very first check, and that field is not declared either. So this file cannot compile. The other files are also filling in missing helpers such as GetLastInputInfo, IdleLabel, IdleDialog and ColorDialog, which tells me the whole Main partial class has to be made consistent again.

For LoadSidepanel, the caller's message "Prietenii nu s-au putut încărca." tells me what it must mean. It reloads the data, shows the conference list, and reports whether any data arrived. I will write it as a short async method: await RefreshRooms, call SwitchList(true,false), then return Data!=null. I am reusing RefreshRooms rather than writing a new load path, so the side panel and the room check after creation see the same data.

For the `reconnecting` field, a plain bool is enough, because ReconnectLocal already bails out when busy, reconnecting or closed is true. I still need to read the rest of ReconnectLocal to confirm it sets the flag before it prompts for a password and clears it on every exit path, ideally in a finally block. If it does not, a single failure would block reconnects for good.

The security flow probably calls a window that shows a freshly issued recovery code and a call that reloads state afterwards. I need to check those call sites for the exact signatures. The code window will be a small owned Shell, centred on Main, with a short warning that the code will not be shown again. The code sits in a read-only TextBox that gets focus and is fully selected on Loaded, so it is ready to copy, and one button closes the window. The reload becomes RefreshSecurity, which just delegates to Refresh. A separate name keeps the security callers readable and leaves room to change them later without touching Refresh.

The behaviour change is small. When the returned id is in the refreshed room list, I call Open(id). When it is missing, the existing message still appears and nothing opens, because opening an id the list does not know about would likely fail or show a stale room. DialogResult is set before the refresh, so Open runs after the creation dialog has already closed. I should check that Open's new window does not end up behind Main or get owned by the dialog.

A test should confirm the following. A successful creation opens exactly that room. A creation whose id is missing from the refreshed list shows the message and opens nothing. When Data stays null after the refresh, the sidepanel load reports false and the "could not load" box appears. A second ReconnectLocal call made while the first is still running returns immediately.